The real-name sale test only covers the walk-in flow, where a kind is added twice from the ticket grid and the 证件 dialog is opened from the summary grid. Selling a real-name kind as a range of stocked paper card numbers has no test, even though there the 证件 dialog opens from the cash button. I want this test to cover that route. Two stocked paper cards are sold as a range, and two visitors are entered. The test should confirm that each visitor is saved against one of those exact card numbers, not just against two different cards.

Right now the test opens FrmSaleTicket_YuZhi directly and shows it. It binds a hand-built ticket_kind query to GridTicket and fires gvCardSelect_CellContentClick twice on the Col增加 column. Then it clicks Col添加证件 on Grid售票汇总 to get the 证件 dialog, and finally calls BtnCashRec_Click. The only check on card numbers is that the two t_CardNoAndPeople rows differ. That proves two tickets were made, but not which cards they were. The paper-number path never runs.

I want the same setup to go through the range-of-paper-numbers entry instead. That path checks stock, so I first insert two CardStock rows for kind 13, 'YZP19D000001' and 'YZP1DD000002', with MediumType 1, LevelUserID 1 and Status 0. The middle parts of the two numbers differ, which is unclear. I'll read how the form works out the cards between the start and end numbers, to be sure both stocked rows are picked up rather than skipped. The existing discount, kind and CardTypeDiscount rows stay as they are. So does the Answerer that handles FrmCardTypeSaleSelect and feeds the two ID numbers, because the cash button is supposed to raise the same dialogs.

To drive the form I'll open it through OpeningTests.Open<FrmSaleTicket_YuZhi>(). It probably loads the form the way the opening tests do, which beats hand-binding GridTicket. Faking that grid skipped the form's own loading and would hide problems in the paper path. Next I set checkBox1 to switch on range entry and put the start and end numbers into textBoxExtend3 and textBoxExtend4. Then I call textBoxExtend4_KeyPress with a carriage return, as a cashier pressing Enter would, and finally BtnCashRec_Click. These control names give no hint of their role, so I still need to check that checkBox1 is the paper-number toggle and that the Enter handler on textBoxExtend4 is what loads the range into the sale. If Enter does something else, the cash button would find nothing to sell, and the test would fail for the wrong reason.

The edge case that matters is the link between visitors and cards. Two visitors and two cards could be saved in either pairing, so I won't fix the order. The ID number check stays, ordered by IDNumber. Then I sort the saved Cardno values and compare them with the two stocked numbers. That rules out duplicate card numbers and made-up card numbers, and the old NotEqual check could only do the first.

Nothing outside this test file needs to change for this. The doc comment above the test should describe the new scenario: a real-name kind sold as a range of paper numbers, with the 证件 dialog opened by the cash button and each visitor recorded on one ticket. The test should show that on this path, each visitor ends up on one of the real stocked card numbers.